Several things go wrong in the schedule properties dialog. When an existing schedule is edited and OK is pressed, the action raised is not the Modify kind that listeners expect. The OK, Cancel and Help buttons sit in the wrong place after the form is scaled to its font, and they shift after the first resize. Switching a monthly schedule to relative mode can keep a day code from another mode. Switching between "occurs once" and "occurs every" keeps the start time of the editor that is now hidden. Each of these should save or report what the user sees.

Start with the OK handler. A New action is raised only when `m_plScheduleProperties.IsNewSchedule` and `m_isNewForJob` are both true. There is a branch for Rename, and in every other case the handler builds an `ActionEventArgs` with `SQLServerObjectAction.Alter` for a JOBSCHEDULE object. The fix is to report `SQLServerObjectAction.Modify` in that branch. The comments on `m_isNewForJob` and in the handler name Alter too, so I'll change them with it. Before I settle on the value I still want to look at which subscribers switch on this action.

The button layout has two separate causes. `MyInitialize` places the buttons from `ClientSize`, but `ScheduleControl_Resize` sets `btnHelp.Left` from the outer `this.Width`. The existing comment there already says the buttons move by the frame width after the first resize. Making the Resize handler use `ClientSize.Width` gives both places the same formula. The second cause is auto-scaling to the font, which scales the positions after the Resize it raises has already set them. I could compute scaled offsets by hand, but that would repeat the scaling logic. It is simpler to hook `Load` to `ScheduleControl_Resize` in `MyInitialize`, so the layout runs once more after scaling has finished. The handler only sets positions from the current client size, so running it an extra time does no harm.

The monthly relative case needs care. In that branch the code sets `FrequencyType` to MonthlyRelative and, when not loading, copies `spnMMonthThe.Value` into `FrequencyRecurrenceFactor`. It relies on `Combo_SelectedIndexChanged` to set the week and day codes. That handler only fires when a combo actually changes. The day code shares `FrequencyInterval` with the other modes, so switching from a weekly or absolute-day setup leaves a value that means something else. My fix is to call `Combo_SelectedIndexChanged` for `cboMWeekDays` and `cboMWeekNum` every time relative mode is chosen. Unlike the recurrence factor, these calls are not guarded by `m_LoadingData`. I need to check that the combo handler behaves correctly while loading, most likely by checking that flag itself. If it doesn't, loading a schedule could overwrite the stored values.

The sub-day choice has the same kind of problem. Choosing "occurs once" sets `FrequencySubDay` to OneTime but leaves `ActiveStartTimeOfDay` with whatever `tedStartAt` held. Going the other way keeps the time from `tedOccursOnceAt`. Only one time editor is enabled at a time, so the saved start time should come from that editor. In the once branch I'll copy `tedOccursOnceAt.Time`, guarded by `!m_LoadingData` like the line above it. In the recurring branch I'll copy `tedStartAt.Time` inside the block that already sets the sub-day unit. The guard matters because during load the schedule's own start time is already correct.

Edge cases to keep in mind. A schedule that is new but opened without the isNew flag must still report Rename or the edit action, not New. Toggling relative mode off and back on must leave `FrequencyInterval` holding the relative day code. Toggling the sub-day mode several times must always end with the time of the visible editor.

For tests, the test file that changes alongside this one now brings in WinForms, DevExpress, the UI namespace and the job-management events. `Stored` becomes internal, and some property-level tests leave that file. So UI-level tests probably sit in that file. They should check the following. Editing an existing schedule and pressing OK raises Modify. The button positions relative to `ClientSize` are the same after load and after a resize. A monthly relative schedule reached from another mode is stored with the combo's day code. Switching the sub-day mode stores the start time from the editor that is shown. The last two can be checked against the stored sysschedules row with `Stored`.